Across the AI tool handlers, local variables carry terse or misleading names such as dt, result, jItem, prop, kvp, seq and predicted. These make the code harder to read and review. They should be renamed to say what they hold. Behaviour must stay exactly the same.

In this file, ParseDataType's local function binds its TryParse output to dt. ExecuteDeleteQuestion stores the return of FindQuestion in result. The name result reads like an operation outcome, but the value is the question being deleted. It is then used for both NameManager.Remove(result.Name) and QuestionManager.Remove(result). I want the names to describe the values: parsedDataType for the parsed enum and question for the found question. The same cleanup runs through the sibling handlers. There, jItem, prop, kvp, securityObj, seq, predicted and rowList become names that state their role. The clearest case is predicted, which actually holds list-name errors.

This is a pure rename, so no logic changes. The null check, the "not found" message, the order of removing the name and then the question, and the fallback in ParseDataType all stay the same. The new names must not shadow anything else in scope. question is worth checking inside ExecuteDeleteQuestion, and parsedDataType inside the enclosing method. A compile and the existing tests for delete and type parsing should be enough; no new test is needed.